The volatility query service asks the database factory for its accessors by an assortment of database names, such as a volatility-specific one. These probably no longer match the names the factory now exposes, and the service source carries a pile of unused namespace imports that point at libraries it no longer depends on. The code should consistently target the rates database and import only what it actually uses.

In PELRORIO_DATABASE_VOLS the accessor comes from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.VOLATILITY). Across the service, accessors are being moved onto one naming scheme: RatesDBName, CommonDBName and DefinitionDBName. Queries elsewhere already qualify tables with PELRORIO_DBN.Instance().RatesDBName, so the accessor key should match the database the SQL actually hits. This method reads volatility data, which lives in the rates database, so I use DBN.RatesDBName. I reject inventing a separate volatility key, since no other file in the sweep uses one. I also drop the using directives for SBGenCommonEntities, EXF, Scripting, STR, MSG, UTL and DCFG. As far as I can tell nothing in this file needs them, but I still need to confirm each one before it goes.

Sibling files get the same treatment, each mapped case by case to the rates, common or definition database. A build should catch any import I removed too eagerly. A test should pin down that PELRORIO_DATABASE_VOLS resolves its accessor against the rates database and still returns the same recVSCount and status for a known currency pair.